In the number-formatting command, the parsed value is held in a variable named `o`. That name says nothing about what it holds and is easy to misread as zero. Rename it to a descriptive German name so the method reads clearly. Behaviour stays exactly as it is.

Right now the method checks whether `kommando.Parameter[0]` is already a decimal. If it is, it casts it. If not, it runs it through `Convert.ToDecimal`, which throws for text such as "abc". The result goes into a local named `o`, which is then passed to `IsOhneNachkommastellen` and, when there are no decimal places, to `FormatZahlOhneNachkommastellen` along with `IsDecimal`. A lowercase `o` next to numeric code looks almost like a zero and tells the reader nothing. I'm choosing `zahl` because the surrounding identifiers are German and the value is simply the number being formatted.

This is a pure rename inside the method. The conversion, the throwing behaviour and the branching stay the same. I still need to check the else branch, which falls outside the part I'm editing, for any remaining uses of `o`. If one is missed, the build will fail. No new test is needed. The existing formatting tests should pass unchanged, including the one for unparseable input.